The compartment edit summary reports wrongly whether the old and new inventory were issued. The issued flags are cleared along with the other per-run selections just before the summary is displayed, so the summary always sees them as false. The summary should show what actually happened during the run. Only restarting the process from the summary should reset those flags.

MakeTaskList builds the ordered steps. Just before the summary there is a reset step, run through ThreadHelper.BackgroundTaskWithDisplayHandler. It sets mOldInventory and mNewInventory to null, and it also clears mOldInventoryWasIssued and mNewInventoryWasIssued. The summary step runs after that, so any report it builds from the issued flags reads false even when the tool really was issued. Nulling the inventory selections there is correct: the doc comment says a restart from the summary should begin with no old or new tool carried over. The issued flags are different. They are results the summary has to report, not selections.

So I leave the two inventory nulls in the reset step and move the flag clearing into the onRestartProcess lambda. That lambda exists only when AllowProcessRestartAtSummary is true, and it already calls AlterTaskList(MakeTaskList()). When restart is not allowed, the x.Item1 fallback runs instead. The flags are then left alone, which is fine because the run is ending. I also update the doc comment.

Tests should check two things. After an issue, the summary should show the issued flags as true. A restart from the summary should begin with both flags false.